When an operation in these processing blocks fails with an exception that has no inner exception, the error handler itself crashes with a null reference. The real failure gets hidden. The user should always get a readable status message describing what went wrong, whatever kind of exception was thrown.

Three catch blocks in this file build `statusMessage` from `ex.InnerException.Message`. Each then appends "\n " and logs `ex.Message` and `ex.StackTrace` through `CommonUtilities.WriteErrorLog`. The code assumes every caught exception wraps another, probably because the usual failures come from reflection or data-layer calls that wrap. When an exception arrives with a null `InnerException`, the handler throws a `NullReferenceException` before logging runs. The original error is lost, and the new exception leaves the catch.

I'll use the inner exception's message when there is one and fall back to the outer exception's message otherwise: `(ex.InnerException ?? ex).Message`. This keeps the current, usually more specific text for wrapped exceptions. Walking to the innermost exception would change the messages users already see, so I'm not doing that. I'm also not changing the logging lines, since they use only `ex` and are already fine. The fix has to go into all three identical handlers. A test should throw an exception with no inner exception through each path and check that `statusMessage` contains its message. A second test should check that wrapped exceptions still report the inner message.